The helper that prunes lobby forms missing from a small test scene exists only inside the profile settings tests. Another test, the account test that checks a new player's name, avatar and emblem survive a restart into the lobby, needs the same pruning. The restart unloads every registered form, and an uninitialised one cannot be unloaded. The pruning should be shared by all tests that build a partial lobby and restart it.

Right now ProfileSettingsTests has a private DropFormsNotInScene. It reads FormManager's private "forms" dictionary by reflection and removes each FormType whose prefab name GameObject.Find cannot locate. FormManager registers every lobby form, but a test scene only builds a few. A restart unloads all registered forms and fails on the ones that were never initialised. I am rewriting the account test so the player goes through a real restart into the lobby instead of re-running transport Init. That test hits the same problem, and copying the helper into a second private method would mean two copies to keep in sync.

GameSession already collects the shared scene builders, such as SettingsMenu, MessageBoxLobby and the new RouletteForm. So the helper moves there as a static, and the Facebook connect test calls GameSession.DropFormsNotInScene(forms). The behaviour stays the same. It still has to run after the lobby is built and before anything triggers a restart, because a form built later than the prune would already have been dropped. A test for this should pin down that the restart logs no exceptions and that the player's name, avatar and shield come back afterwards.